The raycasting scripts that drive the runner's trip, door and slide behaviour are hard to read. They carry throwaway temporaries: duplicate copies of Vector3.forward, a second RaycastHit that is copied into the first after every hit, and a "bool expected = true" comparison. This clutter hides what each check actually tests. Clean up the forward ray check and its neighbours so the logic reads directly, while keeping exactly the same in-game behaviour for obstacles, puddles, auto doors and the slide height.

In RayCasting, hitInfo starts as default(RaycastHit). A separate hit variable receives the 1-unit raycast result and is then copied into hitInfo. The direction comes from a local forward that only holds Vector3.forward. The 10-unit auto-door ray repeats this with forward2. In checkAnimation, IsPlaying("slidepress") is compared with expected == true using !=, which simply means "not playing". None of these temporaries changes the result. I can pass Vector3.forward straight into TransformDirection, raycast directly into hitInfo, and negate IsPlaying. The behaviour stays the same: 1 unit for obstacle or puddle, 10 units for autoDoor only when nothing is within 1 unit, and standingY when not sliding.

One detail is definite assignment. Declaring hitInfo without an initializer is fine because Physics.Raycast takes it as an out parameter on every path before it is read. That includes the else branch, where the 10-unit cast writes it before the tag check runs. I won't change the distances, tags, or the lookup of "migid@running". I'm applying the same cleanup to ObstacleSensor, gate_gantry and body_raycasting. Their odd direction choices, such as world forward, the position used as direction, and the (1,1,1) vector, stay as they are, because this is a readability pass and not a fix. A test should confirm that a puddle or obstacle within 1 unit still trips the runner, that an autoDoor within 10 units still crossfades "Take 001" only when the short ray misses, and that the standing height applies only when slidepress is not playing.